When a thumbnail is dragged from the album picture list and the user presses Escape to cancel, the picture is still dropped onto whatever page element is under the mouse. Cancelling a drag should leave the album untouched. An accidental drag can't be aborted today. The only fix is to finish the drop and then undo it by hand.

In the thumbnail list's mouse-move handler, once the pointer leaves m_dragBoxFromMouseDown, the code calls ltvAlbPicThumbnails.DoDragDrop with m_dradData. That call blocks until the drag ends. Afterwards it unconditionally sets m_mouseUtils.m_dragType to ImageList and selects the top picture under Control.MousePosition. It then calls HandleDragImageFile and resets the drag type to None. Nothing checks how the drag ended, so a cancelled drag is applied exactly like a real drop. The QueryContinueDrag handler exists but is empty.

I'll record whether Escape was pressed by storing e.EscapePressed into a new m_dragCancelled field inside ltvAlbPicThumbnails_QueryContinueDrag. The select and HandleDragImageFile calls will run only when that field is false. Because it's assigned on every QueryContinueDrag call, the last value reflects how the drag ended and nothing stale carries over. An alternative is the DragDropEffects that DoDragDrop returns, but that value probably depends on how the drop targets set effects, so it's less reliable here. The drag-type reset to None must stay outside the condition so it always happens. The field has to be declared with the other members, and the comment above DoDragDrop needs updating. A test should confirm that a normal drop still places the image and that Escape leaves the album unchanged with the drag type back to None.